The pad refreshes its toolbars in two places, on tree selection and after logout, with the same loop over ToolBars copied into each. Please fold this into one shared routine so both paths keep refreshing the history and selection conditions identically, and future fixes land once.

TreeView_AfterSelect walks ToolBars, when it is non-null, and calls ToolbarService.UpdateToolbar on each ToolStrip so the history and selection conditions follow the selected node. The logout handler, after clearing m_TreeView.Nodes, starts the same null-checked loop so the conditions follow the empty tree. The two copies can drift, for example if one gains a new condition or a guard and the other does not.

I'll pull the loop into a private UpdateToolBars method with a short summary comment and call it from both places. In AfterSelect the call stays ahead of the early return on a null Tag, so nodes without a Tag still refresh the toolbars. Private fits here because derived pads probably reach this through the virtual handlers, and a protected hook would widen the surface for no current need. The null ToolBars guard moves into the helper unchanged. A test should confirm the toolbars update after selecting a Tag-less node and after logout.